The actuator range check in Module1 reassigns the same index from actuator.index again and again before each lookup. CheckStatement also uses a terse variable name for the generated code. Both make the code harder to read. The cleanup must keep behaviour exactly as it is today.

Inside the loop over actuators, `index` is set once from `actuator.index`. It is then reassigned from the same field before the `VarType` check, before each `bInOut == InOut.InOut` test, and before the `Min` and `Max` comparisons. Nothing between those assignments changes `actuator` or `index`, so each reassignment writes the value that is already there. I am dropping the repeats and keeping the first assignment. The Bool check, the InOut gating, and the `continue` when `val` is below `Min` or above `Max` all stay as they are. I am leaving the duplicated InOut test alone. Merging the two `if` blocks would be neater, but it is a structural change I don't need for this cleanup.

In `CheckStatement`, I am renaming `s` to `code` so it is clear what gets passed to `CheckSourceCode`. The arguments to `GenerateSimulatorCode` and the return value stay the same. Because behaviour must not change, a test should confirm that out-of-range InOut actuators are still skipped and Bool actions are never range-checked.